The armies page misbehaves in two ways. A hidden card is still counted when the page picks which card to select, so the selection can land on a card that has no button. A card at its maximum degree still shows an upgrade badge when it holds enough copies, and it can keep a stale buy button. Hidden cards should be left out entirely. Maxed cards should offer no upgrade and no buy.

ArmyManager.Set sorts the full CARDS list by order and builds buttons only for cards that are not HIDEEN. It then calls Select(cards[lastSelect], lastSelect) on that same full list, so a hidden card sitting first by order gets selected. I'll filter hidden cards out before sorting. That way the index in lastSelect always refers to a card with a button, and the HIDEEN check inside the loop becomes redundant. OnDisable also replaces OnUserUpdated with an empty delegate, which drops every other subscriber. I'll unsubscribe only Set, and do it in OnDestroy.

The upgrade rule (number >= upgradeNumber[degree - 1]) takes no account of max_degree. It appears in three places: the availability check, the row's _upgradeAvailableGo, and CheckUpgradableArmies. Each needs a guard on degree != max_degree. In the else branch the buy button is never touched, so it must be deactivated there explicitly.

The test should make the first card by order hidden and set the Sniper to degree 6 with 100 copies. It then checks that Sniper is the first copy row and the first card row, and that there is no buy button, no upgrade badge, and an inactive _upgradeCardPreAvailableGo. Degree 6 is probably the Sniper's max_degree in the seed, which still needs a look.